The WLAN row-layout parser and the sheet-lookup helper use local names that hide what the values are. `plus_data` is really the row distance between the first rows of neighbouring groups. `sheetCount` is a loop index, not a count. Anyone working on the 20/40/80/160MHz layouts has to rebuild that meaning from the arithmetic, and that invites off-by-one mistakes when layouts change. I want these locals renamed for what they hold. Behaviour must stay exactly as it is: the same rows read, the same groups, the same sheet found.

The parser sets `plus_data` once per layout branch and then uses it in every row calculation for that branch. In the 160MHz split it is 6, with two groups starting at row 20. In the 20MHz layout it is 5, with three groups from row 5 whose ranges run from idx*5+5 to (idx+1)*5+4. The 40MHz layout uses 6 with three groups from row 20, and the 80MHz layout uses 7 with two groups from row 38. The comment directly above the declaration already says what the variable is: the row distance between the first rows of neighbouring groups. The name says nothing of that. `plus_data` sounds like a data offset or an extra payload, and a reader can easily mistake it for an offset added to the data column.

The loop in the sheet lookup calls its counter `sheetCount`, but it holds a zero-based position that gets 1 added before indexing `workbook.Sheets`. The nearby comment about Excel collections being 1-based reads awkwardly when the zero-based value is named like a count. Renaming it `sheetIdx` makes the "+ 1 covers sheets 1 to Count" explanation read naturally. I will update that comment's wording so it names the new variable and doesn't go stale.

I'm choosing `groupStride` over something like `groupSize`. In the 160MHz, 40MHz and 80MHz branches each group spans the stride's number of rows, but I don't want the name to assert that groups are contiguous blocks. The GetMaxPowerRow end bounds are computed separately, and in the 20MHz case the end is written as (idx + 1) * stride + 4, not start + size - 1. "Stride" describes only how the start of each group advances, which is what every use of it does.

I'm deliberately not restructuring the duplicated manual and auto branches. They differ only in whether they read `data_loc_Manual` or `data_loc`, and merging them is tempting. But that changes control flow, and the goal here is a rename with no behaviour change. The same goes for the end-bound expressions. I'll keep `(idx) * groupStride + 25` and similar forms exactly as they are instead of simplifying them. The parenthesised `(idx)` looks odd, but changing it would make it harder to verify that nothing else moved.

The edge case that matters is that every occurrence gets renamed in every branch and in both the manual and auto arms. A missed one would be a compile error, because `plus_data` would no longer be declared. The compiler therefore guards this well, and a partial rename cannot silently change behaviour. In the loop, all three uses of the counter (the condition, the increment and the index) must be renamed together. Similar renames are happening in related WLAN and BT files, for example a row triple and a destination range. Those are independent locals, so nothing crosses file boundaries.

A test should pin down the row windows each layout reads. For a sheet with maxRow under 20 the groups should start at rows 5, 10 and 15. For the 40MHz layout they should start at 20, 26 and 32. For 80MHz they should start at 38 and 45. The 160MHz split with bw_idx 2 and maxRow in the 20-31 range should still produce two groups starting at 20 and 26. The Mode field should still come from the block's first row for every group. For the lookup, a test should confirm that a name matching the last sheet is found, and that a missing name returns the not-found result.